Level pickup stats are wrong. An ammo box that holds several ammo types counts as several pickups found. The "found over total" count can carry over from an earlier level, because the totals are not reset when a level loads. The pause screen's found/total should count each box once and cover only the current level, so players see accurate progress. Score should still rise once for each type collected.

At present, when the player touches PickupAmmo, each ammo type the box holds runs its own branch, and every branch does `GameManager.pickups += 1`. Destroy is deferred to the end of the frame, so a box with bullets, shells and energy bumps pickups once per type it fills. On the totals side, HealthPickupRedux counts `addpickups` in Awake. GameManager's Awake does not reset pickups, addpickups or levelComplete. So counts leak from one scene to the next, and the weapon test has to hand-zero the statics to pass. My plan is to capture `found = GameManager.pickups` at the start of the trigger and have each branch set `pickups = found + 1`. A box then counts once however many branches fire. I keep `score += 1` per branch, so score still gains one per type filled. I also reset pickups, addpickups and levelComplete in GameManager, and move the health pickup's count to Start, so it runs after that reset.

The weapon test should stop zeroing statics. It should build a real GameManager with its infoHolder, and give the box an energy amount too. It should then check that the rack holds 100 bullets and 60 energy. Pickups and addpickups should each be 1, and score should be the earlier score plus 2. The health-pickup count still needs a look: addpickups equals 1 with only the four ammo boxes in the scene, so HealthPickupRedux is probably not the only thing that feeds that total.